When saving the server settings fails with a connection error while the log level (privacy mode) is being saved, the save stops, yet the task is still treated as completed and the settings look saved. A connection failure should leave the settings unmarked as saved, so the user knows nothing was stored.

Right now the privacy-mode (log level) save step is wrapped in a catch. It converts the exception to a ClientException, shows the message and logs it. When cex.Code starts with ErrorCode.ERROR_CODE_CONNECTION, it returns before SetTMSConfig runs. A plain return from the task body probably still lets OnComplete run normally and mark the settings as saved, even though nothing reached the server. Other privacy-mode errors should keep their current behaviour: they are shown and logged, and the remaining settings are still saved.

The fix is to call tsk.Cancell() on the connection-failure path just before the return. The odd spelling is the method name on the task. I expect OnComplete to check the cancelled state, so it won't set the saved flag. That still needs a check. I don't want to throw instead, because the message is already shown, and OnError would probably report it a second time. A test should pin two things. A connection-error code must cancel the task and leave it unmarked as saved. A non-connection privacy-mode error must still reach SetTMSConfig.